The document form has no way to see who holds a contract's signing codes or what evidence each finished signature left. The form should offer a "安全" page listing the code holders and their verified company, and a "存证" page listing completed signatures with signer, time, signed file and hashes. Both pages should load whenever the document does.

frmDoc wires its child user controls at setup by handing most of them a reference to the form and to itself. DocRemind1 and MailDoc1 get mfrmDoc and their own self-reference, and MailContent1 gets only its self-reference. When a document loads, the form calls getData_01 on DocAudit1, DocRemind1 and MailDoc1 before it deals with the contract file. The two new pages follow the same pattern. Each builds its query from mfrmDoc.mCT_ID and passes itself as mObject to DatabaseBackDo. So each needs both references set before any loading begins, or the query or the callback target would be Nothing.

I am adding DocSafe1 and SaveEvi1 to that wiring block and calling their getData_01 next to the other page loads. I am not loading them on demand, to match how the siblings behave. The new mTypes, single_sql_DocSafe_01, single_sql_SaveEvi_01 and do_getCompanyInfo, probably still need handling in DatabaseBackDo. The controls also still need to be placed on the form. A test should open a document and check that both grids fill for that document's ID.